When two elements spawn side by side, the companion of a dot is always another plain dot in one of the other two colours. The level never produces a dot and a cross falling together, so that pairing never comes up in play. The companion of a paired spawn should be a cross (inverted colour) in a colour different from the dot's. Players should have to handle mixed dot-and-cross waves, and landing each correctly should still score.

Right now the switch on the spawn's colour picks the companion. Blue yields Pink when Yellow is in the exclusions, Pink is not, and a random draw from zero to MaxIterations lands above half. Otherwise it yields Yellow. Pink and Yellow follow the same pattern with their own pair of other colours. Every result is a plain colour, and that is why no cross ever appears beside a dot. The change I want is narrow. I keep the selection logic, the random tie-break and the Undefined fallback as they are, and map each outcome to the Inverted counterpart: InvertedPink, InvertedYellow, InvertedBlue. I am not building a separate chooser for crosses. The colour family decision is already correct, and only the kind of element changes. The exclusion checks still compare against plain colours. That is probably right if exclusions describe which colours are taken, but I should confirm what callers put in that array.

The rest of the game has to accept an inverted companion. Collision and matching need to treat a cross landing on its colour as intended, and spawning and visuals need to render it. Those places still need a look. The play test should keep guiding past the waves of paired dots until a wave of more than one element contains an Inverted colour. It should then require the score to rise by two more with no collision, and fail with a clear message if 60 spawns pass without such a wave.